The project data serializers for the DMX gateway don't agree on how they name byte order. Some use ByteOrder.MSB, one uses MsbFirst, and the compiler uses INHI. The KNX object table and its siblings should all use the one agreed byte-order name, so the whole code base is consistent.

This class builds a byte list in its getter. It clears the list, writes the entry count of knxObjectDict as two bytes, and then, for each object, writes the type byte, the flags and the ChannelGroupItem as three bytes. Both multi-byte writes pass WelraTia.Ett.Common.ByteOrder.MSB. The other data classes pass the same value, except the object-type table, which uses MsbFirst, and the compiler, which uses INHI. Those are three names for what is probably one order. I'm moving everything to ByteOrder.Regular and not picking one of the older names, so the code settles on a single term.

The risk is that Regular might not produce the same layout the gateway firmware expects today. Before I rely on it, I need to check in TypeConvert that Regular gives the same byte sequence as MSB for both the two-byte and three-byte converters. I should also look at whether the old names are still used anywhere else. A test should serialize a known dictionary and compare the exact bytes to the current output, including the count prefix and the three-byte ChannelGroupItem.